Several report queries in the sales data layer do not properly respect the end of the requested date range. The guard that should reject an empty range checks the start time twice and never checks the end time, so a blank end time slips through into the SQL. Two inventory-style queries also ignore the caller's end time entirely and use the current clock instead, which makes historical reports wrong. A delete routine also leaves its command object undisposed. Reports should honour both supplied dates, and resources should be released cleanly.

The date-range report methods, including GetTHHTB and GetXSYLSDTB and several others, open with a guard meant to return null when either time is missing. The condition tests that starttime and endtime are not null, then tests starttime.Trim().Length == 0 twice. The second test is plainly meant to be about endtime. As written, a whitespace-only or empty endtime passes the guard and is formatted into the query, which probably yields an empty or malformed range rather than the intended null. The fix in each copy is to make the last clause test endtime.Trim().Length == 0. Because the same copy-paste slip appears in at least six places, I need to fix every occurrence and not just the first one I find. A search for the duplicated clause is the reliable way to catch them all.

Two of the larger queries, one ordered by spdl_id, spkh, spgg, spsize and filtered by dl_id, and another grouped by spmc, spdw, spkh, build their string.Format arguments from SqlText(startime) and DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss"). So the upper bound of the range is always "now", whatever the caller passed. Any report for a past period ends up reaching to the present. The method already has an endtime in scope, so the right move is to pass SqlText(endtime), matching how the start time is escaped, rather than the clock. I could parse and re-format the caller's value to keep the same "yyyy-MM-dd HH:mm:ss" shape, but the start time is passed through SqlText without reformatting. Treating both bounds the same way keeps the comparison consistent. Whoever calls these methods presumably already supplies that format for the start time.

Separately, in the method that deletes from SPQTXS_Table and XSYXS_Table by id, a SQLiteCommand is created and executed but never disposed. I'll wrap it in a using block. The connection handling and the catch around it stay as they are. This is a small hygiene fix, but with SQLite, undisposed commands can hold statement handles and interfere with later operations on the same connection.

For edge cases, null times were already caught and still are. Empty or whitespace end times now return null, just as an empty start time already did. Callers that previously got data back for a blank end time will now get null, so any caller that dereferences the result without checking deserves a look. The two queries that used the current time will return different rows when the caller's endtime is earlier than now. That is the intended behaviour, but any UI that passed a dummy endtime relying on the old "now" substitution should be checked.

No other files need to change for the core fixes. I should still glance at the callers of the two affected queries to confirm they pass a meaningful endtime and not an empty string. An empty one would now land in the SQL as an empty bound instead of being silently replaced by the current time.

Tests should pin down three things. First, each guarded method returns null when endtime is empty or whitespace while starttime is valid. Second, the two inventory-style queries include rows up to the supplied endtime and exclude rows after it, even when that endtime is in the past. Third, the delete still removes the matching rows from both tables.